When a feast finishes, the summary card does not report the points actually earned across the feast's games. It should read the games' combined score over the number of games, for example 2/4. After the cooking panel's UI is rebuilt, the step chips strip should also be rebuilt so its counts show correctly again.

At the end of a feast, the coroutine hides the marks and the studio, clears the active strip and calls ShowSummary(pct, outcome). It never updates _points or _maxPoints first. The card's "Points" line therefore probably shows whatever the last single game or an earlier session left there, not the feast as a whole. Each feast game scores from 0 to 1, so the honest figure is TotalScore over FeastGames. I plan to assign both fields just before ShowSummary rather than adding a feast-specific branch inside ShowSummary, because the card already reads those fields. If TotalScore is fractional, the way the card formats it still needs a look.

In the panel build routine, BuildStudio runs after the countdown overlay is created, but the step strip is never rebuilt there. After a rebuild, its chips are probably missing or stale. I'll call BuildStepStrip right after BuildStudio. Tests should pin "Points 2/4" on a feast that ends at game 3/4. They should also check that the strip shows counts such as 1/1, and 10/3 after the panel is reopened with mastery unlocked.